Several billing model classes expose lazy navigation properties, such as the parent stock item, customer class, bill group, invoice item, currency, unit of measure and posting chart. Each loads the related record by its foreign key. If the key is set but no matching row exists, for example because the row was deleted or the data is inconsistent, reading the property throws an index-out-of-range exception. Any page or serializer that touches the property then fails. These properties should return null when the referenced record is missing, as they already do when the key is unset.

Right now each navigation getter first checks whether its key is meaningful. `ParentFK`, `CurrencyFK`, `UnitsOfMeasureFK` and `PostingChartFK` are tested with `is null`. `BilledCustomerClassFK`, `BillGroupFK` and `InvoiceItemFK` are tested with `< 1`. If the key passes, the getter returns the cached backing field or fills it by calling the matching `DTO.*_X` method with a `SELECT * ... WHERE EntryID=` query, then takes element `[0]` of the result. The key checks already give callers a null for "no relation", so callers presumably handle null from these properties.

The failure comes from the indexer. A key can hold a plausible value yet point at nothing, such as an orphaned `ParentFK` or a bill group that has since been removed. Then the query returns an empty collection and `[0]` throws. The exception surfaces from a property getter, which callers rarely guard, and it takes down whatever was rendering or serializing the object. Code that walks object graphs reflectively may read every property, and there one dangling reference breaks the whole response.

I am replacing the indexer with `FirstOrDefault()` in every getter. An empty result then yields null, the same value these properties already return for an unset key, so callers need no new handling. The other options are to check `Count` before indexing or to wrap each lookup in a try/catch. Both need a temporary variable and more lines in every getter, and most of these getters are single conditional expressions. `FirstOrDefault()` keeps each one a single expression. It works on any enumerable, so it does not depend on the exact collection type the DTO methods return. A try/catch would also hide unrelated failures from the data layer, which I don't want. When a row exists, behaviour is unchanged: the first element is still what gets cached.

One consequence to keep in mind: with `??` caching, a null result is never stored. A property whose target is missing will re-run its query on every access. The key checks, the query text and the caching of found rows stay as they are. This change only makes the empty case return null instead of throwing.

`FirstOrDefault` is a LINQ extension, so this file needs `System.Linq` in scope. I still need to check whether it is already imported here. The sibling models for customer items, property items and meter items have the same `[0]` pattern on the same kinds of lookups: bill group, currency, unit of measure and posting chart. They need the same treatment, plus the `using System.Linq` directive where it is missing, so the whole family behaves the same. I should also search for any other `_X(...)[0]` lookups in the models that this pass might miss.

A test should pin down three cases for at least one key of each style. First, a key pointing at a row that does not exist returns null instead of throwing. Second, a key pointing at an existing row returns that entity, and repeated reads give the same cached instance. Third, a null key, or a key below 1 for the integer keys, returns null.